The quiz window classes reach their GUI hierarchy manager through a field called `uq`, and the text game window stores its layout default in a field called `ur`. Neither name says what the field holds. Someone reading the quiz window, its scale variant, the text game window or the shared quiz base has to look up the declaration before they understand calls like `uq.CreateGUIHierarchyLabel` or `uq.guiFontDatabase`. Please give these references names that describe them, across all the window classes that use them. Nothing about building the quiz UI or how it behaves should change.

In this quiz window, every element that gets built goes through one reference to the GUI hierarchy manager. The wrappers, labels, images, separators, the footer state button and each answer button are all created this way, and the image and font lookups go through it too. `SetManager(GUIHierarchyManager _manager)` assigns it and then calls the parameterless `SetManager()`. The field is named `uq`, which tells the reader nothing. The type is `GUIHierarchyManager`, and the override's parameter is already called `_manager`, so `manager` is the obvious name. Other code confirms the pattern. The quiz base uses `this.uq.guiFontDatabase` and passes `this.uq` on to `GUIHierarchyWindowContent.SetManager`, and the text game window has a similar `ur` that holds a `GUIHierarchyLayoutDefault`.

This is a naming problem and nothing more. Each use of `uq` in this file becomes `manager`. That covers the `CreateGUIHierarchyElement`, `CreateGUIHierarchyLabel`, `CreateGUIHierarchyImage`, `CreateGUIHierarchyButton`, `CreateUIElement`, `SetupGUIHierarchyButton` and `GetImageData` calls, plus the reads of `guiFontDatabase`. Every argument stays exactly as it is: element names, parents, image keys such as "GUI Quiz State Button Waiting", font keys, and the letter indexing into "ABCDEFGHIJKLMNOPQRSTUVWXYZ". The switch over `QuizButtonState` in particular must keep each state paired with the same image key.

The field is probably declared higher up the hierarchy, most likely on `GUIHierarchyWindow` or the quiz base, since the quiz base, the scale subclass and the text game window all read `uq` without declaring it here. I need to find that declaration and rename it there, not add a second field next to it. Keeping `uq` and adding `manager` as an alias would leave two names for the same thing that can drift apart. Marking `uq` obsolete would only put off the cleanup. The subclasses reference the field directly, so the rename has to land everywhere in one step: the quiz base (its font update and `CreateContentWrapper`), `GUIHierarchyWindowQuizScale`, `GUIHierarchyWindowTextGame`, and any other window that reads it. The `ur` field for the layout default gets the same treatment and becomes `layoutDefault`, including the null check and scene-search fallback in `GetLayoutDefault`.

Unity serialization is the edge case I need to check. If `uq` is a public or serialized field, scenes and prefabs store its value under the old name. After the rename the reference would deserialize as null, and a window would then depend on `SetManager` being called before it builds. I need to check how the field is declared and how it is assigned in practice. If the scene data actually holds that reference, a `FormerlySerializedAs("uq")` attribute on the renamed field keeps existing assets working. The same check applies to `ur` and `layoutDefault`. I also need to search for any reflection or string lookups by field name, and for other scripts outside these windows that touch `uq` or `ur`.

A local variable or parameter called `manager` in one of these classes could shadow the field after the rename. The names in view, like `_manager` and `_layoutDefault`, use an underscore, so a clash seems unlikely, but the compiler will point out any I miss.

Testing should confirm that nothing changes in behavior. After `SetManager` is called, a quiz window should build the same hierarchy as before. That means the questionWrapper, buttonsWrapper and questionLabel, and the footer separator and state button when `iconsWrapper` is present. Answer buttons should get their letters in order. Correct and wrong answers should swap to the right image and font keys, and each `QuizButtonState` should set its matching footer image. A scene saved before the rename should load with the manager and layout default references still in place.